The Lordanor metadata code takes its schema constants from several separate places. Connection-support names come from ConnProps in one file and MdStrings in another. Operator, data-type, selection-type and dimension-role values come from their own enums, and the controller keeps a private copy of the time and scenario dimension types. These older definitions are being retired. This code should read all of those values from one shared set of definitions so the numbers and names stay consistent. The rowsets it emits, the version gates and the feature-flag cache must behave as they do today.

GetConnectionSupportsProp switches on the property name. The member-merging and writeback-by-name cases return true when GetServerVersion reports 2400.0.0.0 or later. The base-key case needs 2411.0.0.0. The server-query-mode case needs 2502.0.0.0, and so does the literal "XL3_LORDANOR_DIMMULTIQRY". The other case labels are ConnProps constants. The hierarchy code in another file asks the same question through MdStrings.XL3_LORDANOR_BASE_KEY. Two names for one key invite drift, so I'm pointing every ConnProps label at Properties.Lordanor.ConnectionSupport. The version thresholds and the comment about four-part versions stay as they are. I'm leaving the DIMMULTIQRY literal alone because I don't want to invent a constant for it here.

The effective-date variable row builds DEFAULT_OPERATOR, DATA_TYPE and VALUE_SELCTIONTYPE by casting enum members to int and formatting them with the invariant culture. I'm switching these to TabularDefinition.ComparisonOperators.EqualTo, DataTypes.DateTime and Relational.Parameter.ValueSelectionTypes.DateRange. The old members were AttributeOperator.Equal, DataTypeEnum.DBDATE and ValueSelectionType.Dynamic. The row's default is today's date formatted as yyyyMMdd, so a date type and a date-range selection fit the meaning. What matters, though, is the integer that lands in the rowset. Before I trust the swap, I still need to compare the underlying values of DBDATE with DateTime, and of Dynamic with DateRange. If either differs, the variable would start reporting a different type or selection mode to clients. I'll also keep the misspelled key "VALUE_SELCTIONTYPE", because consumers probably look it up by that exact string.

The dimension rows write ROLE from cubeDim.role when a cube dimension exists. Otherwise they write SetDimensionRoles.None, formatted invariantly. I'm writing the literal "0" there so this file no longer needs that enum. That only holds if None is 0, which I'll confirm before relying on it.

The feature-flag cache compares DateTime.Now minus the entry's timestamp against flagExpirationInterval, and returns the cached value while that difference is at most the interval. The cached entry's fields become lastChecked and supported, so the read uses those names. The type of _featureFlags and the place that stores entries must use the same names, which probably means editing them nearby. The check and the store still aren't atomic, and the existing comment stays accurate.

Other files have to move with this one. The hierarchy code compares DIMENSION_TYPE against Properties.Dimension.Types.Measure. The controller drops its private Hierarchy.HierarchyTypes and uses the Time and Scenario members. Catalog.SecuritySchemaGuid and SSAS_CS move under Properties.Lordanor.Catalog. The SapHana code passes null explicitly to AddDefault and to the Connection constructor. A test should pin down several things. Each version gate should give the same answer just below and exactly at its threshold. The effective-date variable row should keep the same DEFAULT_OPERATOR, DATA_TYPE and VALUE_SELCTIONTYPE strings. A dimension without a cube entry should still get ROLE "0". A cached flag should be returned while its age is at most the interval and fetched again after that.